Column counts for merged cells come out wrong. A cell with a MergeAcross or MergeCell value of N really spans N+1 columns, but today both counting routines add just N. So the cells 0, 3, 0 give 5 when they should give 6. The XML-based count also looks up MergeAcross without the spreadsheet namespace, so it can miss the attribute entirely. Widths derived from these counts should match what the spreadsheet actually shows.

Both counters get the merge semantics wrong. GetRowCollumnCount walks already-written XML cells and adds Convert.ToInt32 of the MergeAcross value as it stands. GetCollumnCount does the same with MergeCell whenever it is nonzero. In SpreadsheetML, ss:MergeAcross is the number of additional columns merged to the right, so a merged cell covers value plus one. Each merged cell is therefore undercounted by one. The XML path has a second problem. It calls GetNamedItem("MergeAcross") with no namespace, but the attribute is written as ss:MergeAcross in urn:schemas-microsoft-com:office:spreadsheet. The lookup should use the namespace-qualified overload with that URI. I could strip prefixes or compare local names instead, but the namespace overload is exact and matches how the rest of the code addresses ss: attributes. In GetCollumnCount I keep the zero branch adding one. The nonzero branch becomes MergeCell + 1, which is the same formula, but I'll leave the shape as is.

Both doc comments need rewriting to say "value plus one", and the worked example becomes 1 + 4 + 1 = 6. A non-numeric MergeAcross still makes Convert.ToInt32 throw, and I'm leaving that alone. Callers that compensated for the old undercount probably exist somewhere and still need a look. Tests should pin 0, 3, 0 → 6 for the object count. For XML, they should check a row whose cell carries ss:MergeAcross="2", which must count as 3, alongside plain cells counting as one.